When a photo is deleted from the basket, the matching photo on the right-hand side can keep showing as "in basket". This happens when the shown list and the basket's data source are the same list. The flag should clear whenever the photo actually leaves the basket.

In the delete loop I look up each photo through m_QuickIndex, remove it from DataSource, and then remove it from PhotosData. The RightShowPhoto update, which fetches the right photo through PhotoCombinObjectManager and resets its in-basket state, sits inside the branch taken only when PhotosData.Remove returns true. The comment already admits that when DataSource and PhotosData are the same list, the second Remove finds nothing. In that case the branch is skipped and the right-side flag stays stale.

I want to keep the result of the DataSource removal and enter the branch if either removal succeeded. DataSource.Remove must still run first and unconditionally. If I put it inside the condition, short-circuiting could skip it once PhotosData.Remove succeeds, so I capture it in a local beforehand. When neither list held the photo, nothing changes. A test should delete a photo with the two lists identical and with them distinct, and in both cases check that the right photo's in-basket flag is cleared.